The sign-in code works out "how many calendar days since the last sign-in" in two separate places, each parsing the saved sign-in time itself. They should share one calculation so the today check and the streak count cannot drift apart, with no change in behaviour.

Right now the dialog setup decides "already signed today" by parsing GameSettings.SignInDataTime and comparing its Date with DateTime.Now.Date. CurrentStreak separately subtracts the parsed date from today and branches on the TimeSpan's Days: 1 keeps CountSigninContinue, 0 gives CountSigninContinue - 1, anything else gives 0. Both are the same whole-day difference written twice. If the parsing or the day rule ever changes in one place only, the dialog could hide the confirm button while the streak disagrees. I'll move the day count into one private helper that returns an int and use it in both places. The today check becomes a comparison with zero.

Both operands are midnight dates, so Days == 0 is exactly equivalent to the old Date equality. Behaviour should stay identical. A saved time in the future gives a negative count: the streak is 0 and the button shows, as before. An unparsable setting still throws from DateTime.Parse. Tests should pin these cases. Signed today: button hidden and streak is count - 1. Yesterday: streak is count. Two or more days ago, or a future date: streak is 0.